The code that fills the integrated-subject (바, 슬, 즐, 통) period schedule is hard to follow. The variable that holds the semester's ano range is called save_haja1, which says nothing about what it does. The filler's parameter subjlist does not show that it holds only the integrated subjects. Callers pass arrays named tpsubjlist and tmpsubjlist into an object called obj_ax. I want these renamed so they describe their role and match each other across the files. Behaviour must stay exactly the same. This is a readability cleanup so the semester logic can be maintained safely.

Today set_tonghapsubj_yeartime_jindo takes two string arrays, subjlist and tongsubjlist, and builds a condition string named save_haja1. For semester 1 that string is "ano < st2", and for h == 2 it becomes "ano >= st2". The same string goes into two counts on year_table: one per subject and one over the full tongsubjlist. Those counts decide how many rows to fill in the per-semester connection, Conn1 or Conn2. The name save_haja1 hides that it is simply the semester filter on ano. The private helpers set_jindo_sisu_other, set_jindo_sisu_guk and set_jindo_sisu_tong in the calling file repeat the same pattern under the same unclear name.

I'll rename save_haja1 to hakgi_condi everywhere it appears, because it is the semester (hakgi) condition. I'll rename subjlist to tonghapsubjlist, since the caller passes only 바, 슬, 즐 and tongsubjlist adds 통. I could pull the condition into a shared helper, but that changes structure across files. Here I only want renames, so nothing about the SQL text or control flow moves.

In the caller, tpsubjlist and tmpsubjlist become tonghapsubjlist and tongsubjlist, matching the parameter names. obj_ax becomes filler. The argument order stays as it is: tonghapsubjlist goes into the first array slot and tongsubjlist into the second. Swapping them by mistake would fill wrong row counts, so that order needs a careful check. Because the call site shown passes its arguments by position, renaming the parameters does not break it. If any other caller uses named arguments, though, it would break and needs a look. The Korean table names such as 통 and the SQL fragments stay byte-identical.

Testing should pin down behaviour rather than names. I'll run the fill for hakgi 0 against a sample database before and after the change. The row counts in 바, 슬, 즐 and 통 for both semester connections should match. I'll also check that semester 2 still uses "ano >= st2" on Conn2.